Several checks in the add-in give wrong or silent results. A malformed SensitiveWords.json is treated like an empty word list, so nothing is checked and nothing is reported. A failed save of the word list also goes unreported. A rules file that cannot be parsed can be overwritten with defaults, which loses the user's rules. Claim checks miss short multiple references such as "权利要求5和6", and they flag "包括以下部件" as a method step. A part name can match inside a longer name. A custom rule message that contains literal braces breaks. All of these should be reported or handled correctly.

Today SensitiveWordsConfig.Load wraps parsing in a bare catch and returns a fresh config. A truncated file such as one ending mid-array therefore looks exactly like an enabled config with no words. SensitiveWordChecker then returns nothing, and the user thinks the document is clean. Save is wrapped in catch-all too, so the config dialog's 保存 button closes the form with OK even when nothing was written. I want Load to catch only IOException and let parse failures throw. I also want Save to throw, so each caller decides how to tell the user. I prefer this to adding a status flag to the config object, because both real callers are small and the exception message is exactly what the user needs to see.

The checker then catches the exception and returns a single warning finding, "敏感词配置文件读取失败…", with advice to fix or re-save the file. It does not pretend there were no hits. The dialog shows "读取配置失败" on load and starts from an empty config, warning that saving will overwrite the file. The OK button no longer carries DialogResult.OK on its own. BtnOk_Click sets it only after Save succeeds, and otherwise shows "保存失败" and keeps the input. The UI tests should pin this: a directory placed at the config path makes Save fail, and the form's DialogResult stays None.

RuleEngine.Load has a worse version of the same problem. When parsing fails it falls back to an empty RuleConfig. The default-merge step then adds every built-in rule, sets changed, and writes the file back. The user's broken-but-recoverable rules are replaced. I'll track an unreadable flag and skip the write-back when it is set. The engine still runs with defaults for that session. The test writes a truncated rules file, calls Load, and asserts the file bytes are unchanged.

On the claim side I need tests that pin down three behaviours; the checker code itself still needs a look. First, "根据权利要求5和6" should be read as two references, so claim 8 gets both the "不得引用另一项多项从属权项（第 5 项）" error and the "引用之间应使用「或」" error. Today probably only the form that repeats 权利要求 is split. Second, "包括以下部件：支架和压板" must not produce "第 4 项疑似包含方法" for claim 4. Something in that phrasing probably trips the method heuristic. I'll fold that assertion into the existing DoesNotContain so the 所述底座 check is kept.

For part numbers, the legend gains 3—支撑板 and 10—第一支撑板. The text "第一支撑板10" must not be read as 支撑板 followed by a number that disagrees with the legend. The single expected finding stays the 底座 one. The add-in test mirrors this: inserting figure marks into a claim that already has 第一支撑板10 must not report 不一致 and must leave that text alone.

Finally, a custom rule message may contain braces that are not placeholders, like "「{0}」后缺{宾语}". Plain string.Format would probably throw on {宾语}. The expected output is "「用于」后缺{宾语}", with only {0} replaced. This rule adds a fifth finding after the others, so the paragraph-index assertion moves from Last to the fourth finding, which is still the claims-scoped hit in paragraph 3.